On the select-item screens, such as language or product category, tapping Done without choosing anything does not show the "Please select to Continue" alert. The alert appears only when the settings list has no selection. Every list should block an empty Done, because letting it through saves a blank choice.

The Done validation in this fragment checks only SettingsAdapter.checkedPosition == -1. The fragment shows different lists depending on `setting`. When `setting` is empty it uses SelectItemAdapter. For AppSettings.MSDS_CATEGORY or AppSettings.TDS_CATEGORY it uses CategoryAdapter. Otherwise it uses SettingsAdapter. So on the language and category screens the check reads the wrong adapter's state. I'll choose the checked position from the adapter that matches `setting`. The activity's menu handler has the same check and needs the same fix, using SelectItemFragment.setting.

There is a second problem. `setting` is a static that NewInstance assigns, so it can be stale when the fragment is recreated, or after another instance has changed it. I'll put it in the Arguments bundle and read it back in OnCreateView. That way the selector and the list the fragment builds agree. I still need to confirm that every caller passes a non-null Setting. Tests should open the language screen and a category screen, press Done with nothing picked, and expect the "Alert!!! | Please select to Continue" dialog.